Cash winners are credited the full gross win in their wallet, while the result screen and the game's own records show the win less the title's 10% commission. Winning balances should get only the net amount, matching what players see, so that the wallet and the displayed results agree.

Today the backend winning calls, such as PF.AddWinningAmountOpponentECS, put the gross amount into GoldWinningVal. The game sends the pot gross and keeps the net only in its own record, so wallets end up ahead of the score card by the commission. Deposits and returned stakes are a separate matter: the sign-up 100 + 200 - 50 deposit stays at 250 and the rival's at 130, and only winnings should be cut. In this backend test, the expected winning values drop from 80 to 72 and from 30 to 27, and GetGoldVal drops from 330 to 322.

I would rather have the backend take the commission from the title data's WinCommissionPercentage than have the client send net amounts. The game already sends gross in several places, and the related cash tests expect the backend to do the deduction. The net can come out as an inexact float, so the credit probably needs rounding to the cent, and a test should check that the wallet equals the stake plus the win shown, to two places.